The diagnostics helper that writes out system and application version details is hard to read because of its local variable names. Some carry meaningless numeric suffixes, such as strFilePath2, WMIQuery2 and WMISearcher2. Others say the wrong thing: a variable named for the local machine hive actually holds the classes root. A generic Office version lookup talks only about Excel. An integer AOL result is called a "str…MinorVersion". There is also a pointless cast in a null check. I want the names to say what the values are, with no change in behaviour, so the code is safe to maintain.

This pass is readability only. Every piece of logic in these methods should behave exactly as it does today. The report still reads the version info of the process's main module. It still queries Win32_OperatingSystem and keeps the values of the last object returned. It still writes the same Outlook and AOL lines. The Office lookup still reads the CurVer default value and maps the trailing number to a label.

The names are where the trouble lies. In the version block, strFilePath2 suggests a second file path, but the value is proc.MainModule.FileName, so I'll call it strMainModulePath. In the memory block, WMIQuery2 and WMISearcher2 carry a suffix that distinguishes nothing useful; what they do is query the operating system class, so WMIOSQuery and WMIOSSearcher say that. In the report writer, strAolMinorVersion is an int holding whatever GetAolVersion returns, and the code only compares it to zero. The "str" prefix and the "Minor" part are both misleading there, so nAolVersion fits better.

The Office helper is the worst case. It takes strOfficeApp and builds strOfficeApp + "\CurVer\", so it is generic. Even so, its locals are strExcelVersion, strMinorExcelVersion and nMinorExcelVersion. The registry root variable is rkLocalMachine, yet it is assigned Registry.ClassesRoot. That last one is misleading enough that someone could "fix" the wrong hive. I'll rename them to rkClassesRoot, strCurVer, strMinorVersion and nMinorVersion. That matches what each value holds: the raw CurVer string, the text after the last dot, and its integer form. The Excel example in the comment can stay, because it only shows the shape of the string.

I could also restructure the helper, for example by guarding the missing default value instead of relying on the catch. But that would change behaviour, and this pass promises none. Today, when GetValue("") returns null, ToString throws. The catch sets the minor version to "0", so the result is "Unknown 0" and a return of 0. When there is no dot, LastIndexOf gives -1, the offset becomes 0, and the whole string is kept. Values above 12 map to "Greater than Office 2007". I'll keep all of that as it is. I'm also dropping the (Assembly) cast on null in the AOL check. The comparison is still between assembly and null, so it should resolve the same way, but I'd like a quick look to confirm that no overload resolution differs.

All of these are method locals, so nothing outside the methods refers to them. Renaming them needs no changes elsewhere. I still need to check each method for stray uses of the old names, for example in comments. The broader cleanup in the data layer, which inlines temporaries and gives the unused out variable a clearer name, follows the same spirit. It is separate from this file, though.

A test should pin down the Office mapping, since it has the most branching. Point it at a CurVer value ending in ".6" and expect "Office 95" with a return of 6. A missing default value should give "Unknown 0" and a return of 0. A suffix above 12 should give "Greater than Office 2007". A value with no dot should use the whole string as the number. For the AOL path, the test should check that a zero return prints "Not Installed". Running the report before and after the renames should give identical output on the same machine.